The house scene manager is hard to read and maintain. Its locals are named component, component2, component3 and so on, even when they hold a camera input checker, an inventory manager, Lily's sentence or Dougal. Loops copy the camera-bumper, camera and controller-input-spot arrays into throwaway locals before iterating them. Anyone changing scene setup for a new entry point or progress flag has to keep re-reading types to follow the code. Please make the names describe what each thing is and simplify those loops. Scene behaviour in every entry path must stay exactly the same.

The manager sets up the house depending on how the player arrives: from the bedroom, the back garden, Arthur's room or the front garden. It also sets up the scene from `GameProgress.current` flags. Nearly every method grabs components into locals called `component`, `component2`, `component3` or `component4`. The same generic name means a `CameraInputChecker` in one method, a `GameData` in another and a `tk2dParallaxCamera` in a third. `FromBedroom` goes as far as `component2 = component.Synovo.GetComponent<ControllerMovement>()`. The loops first copy `cameraBumpers`, `cameras` or `controllerInputSpots` into a local `array` and then iterate a variable named `gameObject` or `gameObject2`. Nothing is broken, but the names carry no meaning.

I want a rename-only pass, so I'll give each local a name that matches what it holds. That means `parallaxCamera`, `stoolPickUp`, `sleepingDougal`, `maskWaiter`, `lilySentence`, `gameDataObject`/`gameData`, `inventory`, `cameraInputChecker`, `controllerMovement` and `cameraFollow`. The loops become `foreach` directly over the fields, with `spot`, `bumper` and `cameraObject` as the loop variables. A `foreach` over a field reads the array reference once at the start, just as the copied local did. A null array still throws in the same place, so iteration behaviour does not change.

I could also delete locals that are assigned and never read. The `GameData` lookups in the back-garden and Arthur's-room paths and in `FromBedroom`'s back-garden counterpart are like that, and so is the `CameraInputChecker` fetched in `OpeningLines`. The `Sentence` setup in `SetUpSceneBasedOnProgress` could become a helper, or the repeated camera/bumper/inventory setup across entry methods could be pulled out. I'm holding back on all of that. `FindGameObjectWithTag` and `GetComponent` are probably free of side effects, but I'd rather confirm that separately than mix removals into a change meant to be behaviour-neutral. Keeping this to names makes review a matter of checking that each reference was renamed consistently. Those dead lookups and the duplication can be a follow-up.

The edge cases are about C# scoping, not runtime. A new local must not clash with another local or loop variable in the same method. In `FromBedroom` the single `InventoryManager` becomes `inventory` and the loop variables are `spot` and `bumper` in separate loops, which is fine. I also need to check that none of the new names (`gameData`, `inventory`, `parallaxCamera`, `cameraFollow`, `controllerMovement`, `cameraInputChecker`) shadows a field on the class. Shadowing would still compile, but later readers could easily confuse the local with the field. `maskWaiter` is distinct from the `dougalMaskWaiter` field, and `inventory` from `inventoryManager`, so those read clearly. In `ReturnControl` both renamed locals are used across the if/else and afterwards, so every use has to be switched, including `ReturnAnimationControl` and the final `inputFrozen = false`.

Nothing outside this class should need to change, because every renamed identifier is a method local or loop variable. No fields, public members or serialized names change. Inspector references and any `SendMessage`/animation-event hooks therefore keep working. The localized strings for Lily's line, its timers and `normalLineNumber = 10` stay exactly as they are.

For verification, the first check is that the project compiles. After that, each entry path needs a play-through. Coming down from the bedroom should run the climb animation, disable the input spots and bumpers, freeze the controller and then return control after the opening lines. The back-garden entry should zoom the camera and switch `ClickSpot` to `clickCheckerBig`. The Arthur's-room and front-garden entries should hide the bumpers and use `clickCheckerSmall`. On the progress side, the stool pickup should be enabled after the shelves break, and Dougal should wake when the puzzle is held. The Lily sentence should show the same text in each language.